The test for the case without a backend, where the screen must not stay busy and a pull-to-refresh must end, copies the navigation that takes the app from the root view to the doctors-around-me screen. The same steps sit in the helper that opens that screen for the other tests. Two copies of this navigation drift apart easily, and a change to how the screen is reached would have to be made twice. The test should reach the screen the same way the other tests do, without the no-backend test waiting for data that never arrives.

The no-backend test and `OpenDoctorsAroundMe` both do the same four things. They wait on the main thread for a `PatientRootView` bound to this harness's application with a view model. They wait for the current view model to be an `ICommonLoginViewModel`. They await `GoToFindMyDoctor.ExecuteAsync()` on the root's view model. Then they wait for the current view model to be a `DoctorsAroundMeViewModel`. `OpenDoctorsAroundMe` then waits further, until specialities and cities are loaded and `IsBusy` is false. The no-backend test can't reuse that helper as it is. With no server, the lists probably never fill, so that last wait would probably never succeed.

I'll split the helper into two layers. The lower one, `ShowDoctorsAroundMe`, does only the navigation and returns the view model once it is current. `OpenDoctorsAroundMe` calls it and keeps its data-loaded wait, so callers of `OpenDoctorsAroundMe` behave as before. The no-backend test calls the lower helper directly and then runs its refresh as before. I could have added a flag to `OpenDoctorsAroundMe` to skip the wait, but that mixes two intents in one call and reads worse at the call site. A separate, well-named step is clearer. A short comment on the new helper will note that it reaches the screen before logging in, through the root's find-my-doctor command.

Nothing else in the file needs to change. The order of the waits stays the same: the root view, then the login view model, then the command, then the doctors view model. The timing each test sees should stay the same too. The tests themselves still pin this down. The no-backend test must still end with the refresh finished and the screen not busy. The other tests must still get a view model with data loaded.